Save-game keys and preference names are written as raw string literals wherever they are used: the game controller's load path, its first-launch setup, the save-on-exit and periodic-save commands, and the toolbox check. Some keys, such as "data.alley?tag=PL" and "data.alley?tag=LTP", are repeated across several files. A typo in one copy would quietly read or write the wrong slot and lose player progress. We want every one of these keys defined once in a shared place and referenced from there. The stored key values must stay exactly as they are, so that existing saves still load.

Right now the game controller reads and writes persistent state through keys written inline. It loads a bool under "data.alley?tag=AOG" to decide whether this is a first launch. It checks PlayerPrefs for "AllowUsingServerData" to decide whether to restore from the server copy stored under "serverData.alley?tag=server", and it deletes that pref once used. It writes "Done" under "data.alley?tag=T_T_S" in two places: the server-restore branch and the exception fallback. On the saved-data path it reads PlayerData from "data.alley?tag=PL" and the last play time from "data.alley?tag=LTP". Per-room state is read and written with the room ID plus the tag "RoomData". The first-launch routine saves the rooms, then the AOG flag, then the player data.

The problem is that the same literals are repeated in other files. Both save commands write "data.alley?tag=LTP", "data.alley?tag=PL" and "RoomData" independently of the controller that reads them back, and the toolbox command reads "FirstTimeGetToolBox" from PlayerPrefs. Nothing ties a writer to its reader. If one copy drifts, the compiler won't notice, and the game either falls into the catch block and starts fresh or silently ignores saved state.

My plan is a single static holder of string constants, a SaveGameKeyManager. It gets ALREADY_OPENED_GAME, ALLOW_USING_SERVER_DATA, TUTORIAL_STEP, SERVER_DATA, PLAYER_DATA, LAST_TIME_PLAYED, ROOM_DATA and FIRST_TIME_GET_TOOL_BOX, and every call site points at these names. I considered adding typed wrapper methods on the save service, such as LoadPlayerData(). I'm not doing that: it would change the call shape across every command and make a mechanical rename much riskier to review. Constants keep each call identical except for the argument. I'm also keeping SaveGame and PlayerPrefs keys in one class instead of splitting them. The toolbox pref and the server-restore flag are just as fragile as the save tags, and one place to look is the point of the change.

The most important constraint is that each constant's value must be byte-for-byte the old literal. That includes the "?tag=" query-style suffixes, which the save library presumably parses, and the short "RoomData" tag used with the per-room overload. If any value changes, every existing install loses its save on the next launch. The ordering also stays as it is. The AOG flag is still written after the room loop, and IsShowedFlyZombie is still set after saving the player data so the stored copy keeps the default. In the save command, the tick is still saved before SetLastTimeRemain.

Beyond the controller, the two save commands and the toolbox command need the same substitution. It's probably also worth searching the project for any remaining uses of these literals, for example in ButtonEnableData's own save, a tutorial controller that reads T_T_S, or whatever code sets AllowUsingServerData and writes the server copy. A writer left on a raw literal would undercut the change without breaking anything visibly.

For testing, the key check is a unit test that asserts each constant equals its historical string, so a future edit to a value fails loudly. Beyond that, I'd run a round trip on a device that already has a save: launch, confirm the player detail and room blueprint counts load rather than falling into the fresh-game catch, and then exercise a server restore to confirm the pref is consumed and deleted.